In ScheduleCalculator, the dictionary field named exceptionsCache is misnamed. It caches a ScheduleDayInfo for every day it looks up, not only days that have exception rules. The name misleads anyone reading or maintaining the scheduling code, so the field should get a name that matches what it holds.

GetOrCreateDayInfo takes a day key (a long). It checks the cache with TryGetValue. On a miss it builds the entry with CreateDayInfoCore and adds it under that day. So the cache fills with every day that is requested, whether or not any rule in exceptionsCore applies to it. The name exceptionsCache suggests it holds only exception data. A reader could easily confuse it with the exceptionsCore collection or assume ordinary workweek days skip the cache. Renaming it to dayInfoCache describes what it really stores.

This is a rename only. The initial capacity of 20000, the key and value types, and the lookup-then-add logic all stay as they are. The field is private, so the compiler will catch any use I miss. The field declaration and GetOrCreateDayInfo are the only places I am editing, but I will still search the class for any other reference to the old name. Behaviour does not change, so no new test is needed. Existing schedule calculation tests just have to keep passing.